The FTDI device sync dialog lists every connected FTDI board, even though the count check that decides whether to show it only counts boards matching the requested port name and device ID. The user can be shown, and pick, boards that were never counted or that have the wrong device ID. The dialog should list exactly the boards the count reported, deduplicated the same way.

Today `SyncFTDIDevForm_check_MAXUSB_count` returns the length of `matchingRows(portName, devId)`. `SyncFTDIDevForm_Load` ignores that filter. It takes `AppData.CmodComm.ConnectedFTDIList`, groups the rows by their "Index" string, and adds the first of each group as a `PortItem`. So the count and the list can disagree: a caller sees one matching board, but the dialog shows every FTDI board the scan found. The cause is that `Load` never knows which port name and device ID were asked for.

I'll have the count method store `portName` and `devId` in fields. `Load` will then enumerate `matchingRows` with those values, so one query feeds both the count and the list, including its handling of a board listed more than once and its description-suffix match. I prefer this to copying the filter into `Load`, which would let the two drift apart again. The old null check on the table goes away, so `matchingRows` probably needs a look to confirm it handles a null `ConnectedFTDIList`. If the form loads without the count method being called first, the port name falls back to an empty string and the device ID to 0. What that lists depends on how `matchingRows` treats an empty suffix and ID 0, which I should check.

A test should assert that the number of list items after load equals the value the count method returned. It should also confirm that boards with other device IDs or other port suffixes are left out, and that a board the scan listed twice appears once.